Pressing the exit button in the help tutorial while the last balloon, step 20, is showing does not take the player back to the menu the way it does at earlier steps. Exit should leave from that step too, and a sound setting switched off in help should still be off afterwards.

Today HowTo.LoadNextScene picks a target scene only while gStep < 20, so at step 20 nameScene stays empty and the exit does nothing useful. The cutoff is one step too early. The real reason for skipping is that from step 21 ExitFromHowTo is already loading the next scene, and a second load would clash with it. So I move the bound to gStep < 21 and fix the comment to give that reason, rather than adding a special case for step 20 alone.

In HowToTests, gStep is a private instance field, so I set it to 20 through reflection on the HowTo component just before the existing exit tap. Then I check that the scene becomes "Menu" and that the usual logs still appear. Earlier in the same test the sound button switches sound off. I also assert that Menu.soundGame is still false after the return. This probably depends on SwitchSound now calling SaveLoad.BinarySave at once, so the menu does not bring back an older stored value.